Device discovery sends its multicast search request while telling the socket to use the multicast group address as its outgoing interface. That address is no local interface, so the search can fail or go nowhere. Discovery should send the request through whichever interface routing picks.

Today, after creating the UDP searchSocket and sizing its send buffer to the length of searchData, the code sets the IP-level MulticastInterface option to the bytes of IPAddress.Parse(MulticastIP). That option names the local interface that multicast traffic should leave through. A group address never belongs to a local adapter, so the option is wrong: the option call can fail, or the send that follows through SendToAsync finds no usable interface, and devices never see the search.

One alternative is to list the host's adapters and pass one of their IPv4 addresses, but nothing in this method says which adapter to choose. Passing IPAddress.Any instead leaves the choice to the routing table, which is what the rest of the code already assumes. I'll add a short comment explaining why. On a machine with several NICs the route may pick an adapter that can't reach the devices; that is a limit of this approach, not something I'm handling here. The destination in asyncEvent probably still holds the group endpoint and stays the same. A test should check that setting the option does not throw and that the search request is sent.